Keyboard scrolling in our scrollable panels loses the other axis's position. If a panel is scrolled sideways and the user presses Page Down, Page Up, Up or Down, the view jumps back to the left edge (or wherever the wrong sign clamps to). Likewise, Left and Right reset the vertical position. Each key should move only its own axis by its usual step and leave the other axis exactly where it is. This should hold in every control that does this kind of key handling.

In ProcessDialogKey the vertical keys use different steps: 50 pixels for Next and Prior, and 5 for Down and Up. They build a new AutoScrollPosition from the negated current Y plus or minus the step, but they pass the current X through unchanged. The horizontal keys do the reverse. They negate X and pass Y through raw. The comment above already says why that is wrong. The getter returns negative offsets and the setter expects positive ones. So a raw pass-through of, say, -80 on the untouched axis is read as a request for position -80, which is probably clamped to 0, and the view snaps back to the edge on that axis.

The fix is to negate both components every time. The moved axis is adjusted by its step, and the other axis is simply flipped back to positive. Another option is to track the scroll offsets myself, but that would copy state the control already holds. A consistent sign rule is smaller and matches the existing comments. When the view sits at zero on the untouched axis, the old and new code behave the same. Clamping at the ends of the scroll range is left to the setter, as it is today.

The same pattern appears in many key handlers across the project, mostly for Next and Prior in KeyDown handlers that set e.Handled. Each of those needs the same X negation, and I should search for any others still to fix. A test should scroll a panel to a nonzero offset on both axes, press each key, and check that only the intended axis changes and that it changes by the expected step.